The test helper class MissionHelp keeps the running game scene in a static field named S. Every board test reaches into the scene through it, as in S.bossManager, S.gridManager and S.elimControl. A single capital letter says nothing about what it holds, and it is hard to search for across the test suite. I want that shared handle to carry a readable name, Game, and every test that uses it to follow. Tests should then read as "Game.bossManager.chances" and the like. Test behaviour must not change at all.

MissionHelp holds a public static GameScene field called S. It is set from Scene.Start() when the map is started, and it is returned from that same method. Level uses it to check S.mainData.locks and to call DestroyMask. The Cell and Code helpers index S.gridManager.grids and gridData through it. The test classes also use it directly. In the boss skill tests I touch S.bossManager.nullImage, bossHP.text, j, nianYe, finishedIndex and S.gridManager.gridData. The link and player skill tests read chances, skills, showLinkPanel, movements, clips and elimControl.skillType in the same way.

There is no bug here. The problem is the name. S is a terse name on a static field that the tests import widely, probably through a static using. It is easy to confuse with a local, and a plain text search for "S." turns up noise everywhere. Game says what the field is, the running scene under test.

I could leave the field alone and add a second property as an alias. That would mean two names for one thing, and it would still leave S in use. I could instead wrap the scene's managers in helpers like Boss() or Grid(). That changes how tests read far more than I want, and it hides which component an assertion touches. A straight rename is smallest and keeps every access path the same: Game.bossManager.finishedIndex means exactly what S.bossManager.finishedIndex meant.

Things to watch: Game must not collide with any type, namespace or member visible to the tests. If something named Game exists in the game's own namespaces, such as Yishimu, a static-imported member with that name could be shadowed or become ambiguous. That still needs a look before the rename settles. Any local variable or lambda parameter called Game in a test would shadow the field too. Every reference has to move together, in MissionHelp and in each test class. This includes the ones I am not editing by hand right now, or the build breaks. The start method both assigns the field and returns it, so both spots change.

There is no new behaviour to test. The existing suite is the check. It has to compile with no remaining reference to S, and every fact should pass unchanged, because only the identifier moves. The asserted values do not change: chances, HP text, fill amounts and the SkillCover log lines. A search for "S." in the test sources afterwards confirms nothing was missed.